The method that lays out played cards in the Tien Len card-playing component is hard to read. Its local variables have generic names: the split card codes are called `array`, and each instantiated card is called `gameObject`, which is easy to confuse with the component's own `base.gameObject`. Rename them so the method says what it does, with no change to how cards are created, parented, scaled, tracked or rotated.

`setCardPlaying` splits the incoming string on "#", dropping empty entries. For each code it instantiates a copy of `Card` at that template's position, parents it under this component's object, activates it, opens it through `CardController.OpenCard` and resets its local scale to one. It then appends it to `ListCard`. The first card tweens to a rotation of 10 degrees on Z, and later even-indexed cards tween to -10. The local named `gameObject` shadows the inherited property, so the `SetParent(base.gameObject.transform)` line reads oddly and is easy to get wrong in later edits. `array` says nothing about its contents.

I'm only renaming the locals, to `cards` and `newCard`. Every statement, condition and argument stays the same, including the rotation branches that leave odd-indexed cards untouched. I'm not touching that behaviour here. Because the locals are method-scoped, nothing else in the project should need to change, and `base.gameObject` keeps referring to the component's own object. A simple test would pass a string like "a#b##c". It should check that three cards are added to `ListCard`, each under this object with the right code opened, and that cards at index 0 and 2 get the expected rotations, the same as before.